The suggestion-filtering code in the command parser is hard to follow. It uses throwaway names like arr and arr2, and a lambda has a stray double semicolon. Related code elsewhere has similar clutter: magic-number fields and redundant conversions in string joins. The code should read clearly so future maintainers can change autocomplete behaviour confidently. Behaviour must stay exactly the same.

Today the method maps each component list to a tuple of its suggestions and the index up to which the partial command is valid. It then takes maxIndex, the furthest valid index. From the tuples that reach maxIndex it collects the suggestions, removes duplicates and sorts them into arr. arr2 keeps only the entries that contain the unparsed remainder, partialCommand.Substring(maxIndex). If arr2 is empty the method falls back to arr. The logic is fine, but arr and arr2 say nothing about intent, so I'm renaming them to furthestSuggestions and matchingSuggestions. I'm also dropping the empty statement after the return in the lambda.

This is a pure rename, so the filtering, ordering, fallback and Substring use all stay untouched. In the same pass I'm giving the editor's MAGIC_1 and MAGIC_3 names that say what they offset (textTopOffset, selectionLeftOffset). I'm also replacing the literal 1 in the caret rectangle calculations with textTopOffset, which has the same value. String.Join calls that call ToArray or add a redundant null-coalesce can pass the sequence directly. Any existing suggestion tests should pass unchanged. A useful one to keep checks that the full furthest set comes back when nothing contains the remainder.